When a grid has no rows, its body renders as an empty tbody. Users see only a header, or nothing at all, and cannot tell whether data is still loading or simply does not exist. Screens need a way to set a message that appears inside the grid body whenever there are no rows. Grids that set no message should look exactly as they do today.

Today the grid writes its optional header row, opens tbody, and renders whatever RowCreator.CreateRows() yields, but only when RowCreator is not null. Then it closes the table and renders the ActivePaginator. Nothing marks an empty result. I want a string property on the grid that defaults to null, so existing screens are unaffected. To know whether any rows came out, I materialize CreateRows() into a list once, instead of enumerating twice, because the creator may be lazy or costly. A null RowCreator becomes an empty list, so a message can show even then. Only when the list is empty and the message is non-empty do I write a single row. That row's cell spans the header columns plus one when IsSelectable, with a floor of 1, so a grid with no columns still gets a valid colspan. The text is HTML-encoded because it is plain text, not markup. That needs the System.Web and System namespaces.

Whether IsSelectable truly adds one leading cell per row is an assumption I should confirm in the row rendering. Tests should pin down that nothing extra renders when rows exist or the message is null or empty, that the colspan is right with and without selection, and that special characters come out encoded.